Route handlers registered with the run-in-scheduler flag should dispatch their sync or async action onto the owner's UI scheduler. The owner's scheduler accessor is being renamed, so RouteHandler must follow it or the build breaks and these routes stop running.

Today, when RunInScheduler is set, RouteHandler wraps the action in Task.Factory.StartNew with CancellationToken.None and TaskCreationOptions.None on context.GetOwner().GetScheduler(). The async case adds Unwrap so the inner task is awaited. When the flag is off, it calls the action directly. The scheduler accessor on the owner is probably being renamed to GetUiScheduler alongside the other API renames. The new name also makes clear that this is the UI thread's scheduler.

I will swap the call at all three sites and leave the dispatch structure as it is. That keeps the Unwrap on the async path and the direct call when the flag is off. There is one bare call before the branches whose result is discarded, and its purpose is unclear. I rename it too rather than drop it, because the accessor might have a side effect. A test should check that a flagged handler, both sync and async, runs on the UI scheduler and that its completion is awaited.